Exporting the same meet to Splash a second time loses results. If a heat lane has no entry of its own, as every lane of a final does, the second export writes no result row for that lane. Its result can also end up on another entry's row. Repeated exports should produce the same correct result rows as the first one.

The export setup resets its counters (relayID and heatId to 1000, sessionNumber to 0) before calling insertMeetProgram and the later steps. The ExportSplashID values that an earlier export stored on the heat lanes are not reset. A final copies its ids from its heats, so its lanes carry them too. On the next run, insertDataHeat sees a stale id on a lane that has no entry. It skips writing a new row and updates whichever row that old id now belongs to. I am relying on the comment's description of insertDataHeat here and should re-read that method before relying on it fully.

The fix is to set ExportSplashID to int.MinValue on every SwimmersHeatList lane, across all days, sessions, events and heats, at the same point where the counters are reset. I am assuming int.MinValue is the value insertDataHeat treats as "no id yet"; that still needs a look. Clearing the ids at the start of the export keeps every run independent of earlier ones, which makes this simpler than trying to check each stale id inside insertDataHeat. The test should import a meet, clear one swimmer's entries, export twice, and check that the second database holds exactly one SWIMRESULT row for that lane's time and lane.